The instrument settings form is hard to read because of unclear names and needless steps. The colour helper names its LinkLabel parameter "sender" as if it were an event handler, then casts it back to LinkLabel on every use. The colour dialog's result goes into a temporary variable that is checked only once. The browse button's click handler is still called Button1Click. I want these cleaned up so the code says what it does. Behaviour must not change.

Right now colorLabellink_set takes a LinkLabel named sender. Each of its four assignments (Text, VisitedLinkColor, ActiveLinkColor, LinkColor) casts it with ((LinkLabel)sender). The parameter is already typed LinkLabel, so those casts do nothing, and the name wrongly suggests an event signature. I'll rename it to linkLabel and drop the casts. The colour parsing through Color.FromArgb(int.Parse(_color)) and the "Color: [{0}]" text stay exactly as they are. In colorLabellinkClicked, the DialogResult local is read only once. I'll fold ShowDialog() into the if condition and merge its two comments into one.

Button1Click is the handler for btnBrowse, which is wired in the designer code with btnBrowse.Click += Button1Click. I'll rename it to BrowseButtonClick and change that subscription in the same edit, otherwise the form won't compile. Anything else that refers to Button1Click by name still needs a check, including any designer resource or other file. IndicatorForm is getting a similar round of renames, so keeping the two consistent fits with that.

None of this should change behaviour. ShowDialog is still called exactly once, and the colour from an OK result is handled the same way. A test should show that clicking the colour link and confirming a colour still sets the same text and all three link colours. It should also show that the browse button still opens the file dialog. Since the colour helper always receives a LinkLabel, there is no new case where an invalid cast could surface.